Splitting a text element in the editor leaves both halves looking wrong. The first half still reports the width it had before the split. The new second half loses the original text style. Separately, asking for the caret position or height at a column at or before an element's start measures a bogus run of characters instead of none, so carets and highlights land in the wrong place. After a split, each part should measure and render correctly with the original styling, and positions at or before an element's start should sit at its left edge.

In GetVisualPositionFromVisualColumn and GetVisualHeightFromVisualColumn, the length of text to measure is visualColumn minus this.VisualColumn when that difference is positive. Otherwise it falls back to visualColumn itself. That fallback is wrong. For an element starting at column 10, a request for column 4 measures four characters from the element's offset, when it should measure none. The caret then lands right of Left instead of on it. The fix is to use 0 in that branch. The height method already turns a zero length into one character, so it still gets a line height. The position method will measure an empty string, which I expect gives zero width and places the point at Left. I should confirm MeasureText handles an empty string cleanly.

Split has two problems. It calls SplitHelper to shorten this element and start the second part later, but _width keeps whatever was measured before. The first part then reports the full pre-split width. The field comment even describes keeping it as intended. I will reset _width to -1 after SplitHelper so it is measured again, and correct the comment. The second problem is that CreateInstance builds the new element with only VisualLine, length and 0, so the second half gets a default style. Passing this.TextStyle keeps both halves consistent. That needs a four-argument VisualTextElement constructor, and I should check that one exists. Subclasses that override CreateInstance probably need a look to see whether they copy the style too.

Tests should cover several cases. A split element's first part should report a smaller width than before the split. The second part should have the same TextStyle. Position queries at the element's start and before it should return Left, and the height at those columns should equal the height of one character.